The entity instance classes implement their internal overrides under single-letter names: a(), b(), c(), d(), each overloaded several ways. a(ArrayList), a(), a(string, object), a(string) and a(int) do unrelated jobs, and so do b(string), b() and b(ArrayList). Reading or changing an entity means working out which overload does what, and even the comments have to say "keep in step with c() and a(ArrayList)". Every override in this hierarchy should carry a name that says what it does. The behaviour and the step output must stay exactly the same.

Today each Instance class, such as the IFCRIBPLATEPROFILEPROPERTIES one, overrides a set of internal sealed methods with opaque names. a(ArrayList) fills the attributes by position. a() nulls out the listeners, cloneableObjects and the attribute fields. a(string, object) and a(string) are the inverse setter and getter, and here both throw a RuntimeException with "Unknown inverse attribute: " plus the name. b(string) reports whether a name is an inverse attribute. b() returns the type-name strings and c() the Class array. a(int) stores stepLineNumber, d() returns cloneableObjects, and b(ArrayList) replaces it. The name tells you nothing; only the parameter list tells these apart, and the comments exist mostly to explain them.

I plan to rename them to setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The bodies stay as they are. The LineNumberTable, Signature and MethodImpl attributes also stay as they are, so nothing changes at run time. One option is to add descriptive wrappers that call the old methods. I reject it because it doubles the surface and leaves the confusing overloads in place. Another option is to write more comments, but the existing comments already show that this does not remove the confusion; they just repeat the ambiguity. A direct rename gives one name per concept.

These are sealed overrides, so the abstract declarations in the base class, probably InternalAccessClass, have to be renamed at the same time. Every Instance class across both schemas also has to follow: the IfcWorkTime Ifc4 one, IfcServiceLifeFactor Ifc2x3, the curve-style one, and many more. If any class is missed, the build fails on the override, which at least makes gaps visible. Callers inside the step core that invoke these members also need a look, and so does anything that looks them up by name through reflection. The build will not catch a reflective lookup, so I want to search for string uses of the old names.

Comments that refer to the old names need rewriting too. Examples are "must match the order used by getStepLine, b() and c()" in setParameterList, the note on getStepParameter that the number must first be set through a(int), and the field comments in the other classes. If I leave them, they would point at methods that no longer exist.

For edge cases, the new getStepParameters() sits right next to the public getStepParameter(bool). The names differ only by the plural and the parameter list, so they do not clash, but readers may mix them up. I should also confirm that no public member named reset or hasInverse already exists in the hierarchy or its interfaces, where a new internal member could hide it or make a call ambiguous. The positional contract does not change. setParameterList still reads seven entries here, fails on get for a shorter list, and fails on the cast for a wrong type. getParameterTypes and getParameterClasses must stay in the same order as each other.

Tests should pin down behaviour rather than names. For this class, setParameterList with seven valid entries should produce the same getStepLine text as before. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " prefix, and hasInverse should return false. After setStepLineNumber(n), getStepParameter should return "#n". getStepParameters should return the exact list reference passed to setStepParameters. reset should clear attributes and listeners while the line number survives. Running a full read-write round trip of an exchange file before and after would show that nothing else shifted.